On a shared RS-485 bus opened with Create485sConn, a command to an address that never answers waits its own per-call timeout, and RFIDReader.SetTimeOut appears to have no effect. SetTimeOut should govern how long commands on every shared bus wait for a reply. A test should show a short timeout yields a quick -2 result.

Today SendParam sends the frame to the address of connID and then always calls conn.WaitResponse<T>(timeout) with the timeout its caller passes in, even when a shared bus is involved. Meanwhile SetTimeOut only stores a static value and reports success, and its doc comment admits nothing more. So a user who lowers the timeout for a slow or silent bus still waits the full per-call time. I want SendParam to wait through the bus's own wait, bus.WaitResponse<T>(), whenever bus is non-null, so the bus's wait, which SetTimeOut sets, applies. Direct connections keep using the passed-in timeout. Both doc comments need updating. I still need to check that the bus actually reads the value SetTimeOut stores.

The test opens a pty pair, creates a 485 bus on it, sets the timeout to 100, and calls GetReaderUTC. Nothing on the pty replies, so the call should return a string starting "-2|" within 0 to 1000 ms. The finally block puts the timeout back to 3000 so later tests aren't affected. That value is probably the default, but I should confirm it.